In the Contabilidad forms, the boolean result flags use one-letter or meaningless names (`r`, `sw`, `lp`, `a`). You can't tell what a `true` value means without tracing the whole method. The flag in `u_obtendata` should be renamed so it plainly says "records were found", in line with the other forms. Behaviour must stay exactly the same.

In `u_obtendata`, a local `r` starts out false. It becomes true in the branch that binds `dtRegistros` to `dgvRegistros`. It is set false again in the branch that clears the grid for an empty result. `u_sumatoria()` runs after both branches, and then the method returns `r`. The name `r` hides the meaning: true means the query returned rows to show. The sibling forms are getting the same treatment, where `sw` becomes `IsHayRegistros`, `lp` becomes `IsDatosValidos` and `a` becomes `IsSiCancela`. So I'll use `IsHayRegistros` here as well, so the same idea has the same name across forms.

This is only a rename of a local variable, so nothing outside the method changes and callers of `u_obtendata` keep working as before. I have to change all four places it appears: the declaration, the two assignments and the return. None of the assignments or branch logic change. A test should check that the method still returns true with a populated grid, and false with a null DataSource when there are no rows. In both cases the totals must still be recalculated.